The shop pack code still depends on the `Ralrerix` namespace, for example through `Ralrerix.ConfigResourceManager` and the `Ralrerix.Networking` import. It should use the project's own types so that it compiles without that namespace and no longer depends on it.

ShopBoosterCardPack builds its feeder card pool through the fully qualified `Ralrerix.ConfigResourceManager.Instance.GetResources<FeederCard>()`. It also imports `Ralrerix.Networking`, which nothing in this file appears to need. Once the project's own `ConfigResourceManager` is the one in use, that qualifier binds the code to the wrong namespace. I change the call to the unqualified `ConfigResourceManager` and drop the import. I keep the existing `RemoveAll` against `Shop.Instance.feederCardsToExclude`, so the exclusion behaviour does not change. The main risk is a name clash: the unqualified name has to resolve to exactly one type, so I still need to check that no other using directive brings in another `ConfigResourceManager`.

The same pattern appears elsewhere. ShopHeroCardPack's wildcard lookup and SpecialOffer's `Reward` and `Reward.RewardType` uses get the same treatment. PreviewableRewardUI's `MessageBoxManager.Enqueue` calls move to the named parameters `desired_buttons`, `auto_dismiss`, `prefab` and `custom_content`. Because this is mostly a naming change, the main check is that the whole project compiles. Beyond that, a test should confirm that a booster pack still draws feeder cards and still leaves out the excluded ones.